The inventory check tests cover receiving finished goods against a production order and confirming that receipt through completeaffirm.aspx. They do not cover sending finished goods back against that same order. So nothing guards the return-to-production page, untreadhave.aspx, or its confirmation step, untreadaffirm.aspx. A regression there could corrupt stock figures unnoticed. The test should be extended so that one scenario receives, confirms and then returns goods. It should verify three things: a return larger than what was received is refused, the order's returned quantity is recorded, and warehouse and material stock drop accordingly after confirmation.

The existing test turns off batch updating for business codes 7101 and 7102 and creates a finished-goods receipt against production orders. It confirms the receipt through completeaffirm.aspx, first with "S", which reports 没有数据处理！, and then with "R", which reports 操作成功！. It then asserts that CPH-2 in warehouse CPH1 totals 20. That state is the natural starting point for a return. I can extend this same test rather than write a new one that would repeat the whole receipt setup. Because I keep the work inside the existing try/finally, the batch flag still gets restored.

For the return, I open untreadhave.aspx with the same Add/Line/Save helpers and read the generated txtNumber, which I need later for the confirmation. The first line points at order CPH-MO2, line 1. I set its quantity (Name0Row9) to 21, one more than the 20 received, and expect the row validation "第 1 行退制数量不能大于入库数量！". That pins the upper bound. I then correct it to 5. I also add a second line against CPH-MO1 with quantity 1, so that more than one row and more than one order are exercised. Saving with "01" should produce no alerts; I join any alerts into the assertion message so a failure is readable.

After the save, the per-line 退货数量 in 仓储库存_表变数量 for CPH-MO2 line 1 should read 5. Confirming the return via untreadaffirm.aspx with "R" over the document number should report 操作成功！. After that, CPH-2 stock in CPH1 should fall from 20 to 15. The expected value of 3 for CPH-1's 现有数量 in 物料档案_数量档案 probably depends on the fixture seed data and what the earlier steps did to that material. I need to check that before committing the number. I also rename the test so its name reflects the return step.